The login browser treats an HTTP 400 response on a main-frame load before sign-in as success. Any status of 400 or above should close the login with an error, the same way LoadHandler judges loads. A bad request should not look like a normal page.

In BrwLogin_FrameLoadEnd, a main-frame load that finishes before sign-in is checked only when HttpStatusCode is above zero. It counts as an error if the code is below 200 or above 400. That leaves exactly 400 passing as a good load, and the doc comment says so on purpose ("exactly 400 passes"). The task points to LoadHandler as the rule to match, and treating a 400 Bad Request as a successful page makes no sense. The fix is to make the upper bound inclusive, so 400 and above logs "Load error", stops tmrLogin and closes with the error.

The zero-or-less case still counts as loaded, and the 200 lower bound stays the same. I also need to rewrite the summary comment so it no longer says 400 passes. A test should check that 399 passes, that 400 and 401 fail, that 200 passes and 199 fails, and that 0 is still treated as loaded.